The identical-host frame analysis sometimes quietly produces nothing. When a host has no wood frames and no main frame can be found, a null frame ends up in its frame list. Any error is also swallowed silently. Failures should be visible, and null frames should never be added.

At present, after removing every non-wood frame from selectedHost.Frames, an empty list gets the result of TotalFrameUtils.GetMainFrame(selectedHost.FrameHost) added to it with no check. If that call returns null, the list then holds a null entry. Frames.Any() is true, so the null goes on to UniqueFrameFilter.IsCommandAllowedToProceedMainSecondaryAssemblySituation and whatever runs after it. Something down that path probably throws. The empty catch then swallows the exception, and the method returns resultValue as if nothing went wrong. Nobody learns why the analysis did nothing.

My fix is to hold the main frame in a local and add it only when it is non-null. A host with no usable frame then leaves the list empty and fails the Any() check cleanly. That is better than filtering nulls later, because the bad entry never gets into the list. For errors that still happen, I catch System.Exception and show ex.Message in a TaskDialog. I keep the catch rather than rethrowing, so the command's return behavior stays the same. A test should pin down that a host whose main frame is null is skipped without an error dialog.